Tests that need a custom music folder each build it on their own. One of them hardcodes a "CyberGrind/Music" path under the install and cleans up with try/finally. Another sets up a whole fresh install just to get the folder. These tests should share one setup that puts the folder where the jukebox reads from and removes it afterwards, so they can't drift apart.

Today the custom-folder listing test creates Path.Combine(PluginHost.Install, "CyberGrind", "Music") itself and writes empty files into it. It then deletes the parent "CyberGrind" directory in a finally block. That duplicates the location the jukebox actually uses, V1Jukebox.CustomMusicFolder. If that property ever resolves somewhere else, the test quietly checks a folder the code never reads. The playback test instead makes a new install with UkInstall.Make and Use, then creates V1Jukebox.CustomMusicFolder. It is another path to the same thing.

I'll add a helper next to Capture in UkInstall, built on the existing Undo disposable. It creates the directory from V1Jukebox.CustomMusicFolder, hands back its full path through an out parameter, writes each named file empty, and on dispose deletes that folder recursively. The listing test passes "b.MP3", "a.ogg", "notes.txt" and "c.flac". The playback test passes no files and writes its wav files itself. Cleanup now removes only the music folder, not the "CyberGrind" parent the listing test deleted before. The playback test no longer creates its own install, so whether CustomMusicFolder resolves the same way without UkInstall.Use needs a look. The assertions stay as they are.